On Android 11 and later, choosing a location-following option in the settings fails. The app asks for fine, coarse and background location in a single request. The system ignores that request, so the user never gets a prompt and the choice reverts. The app should obtain foreground location first and then background location, so that location-based weather keeps working on newer phones.

When the location preference changes, the settings fragment stores the old value in oldvalue. It then requests AccessFineLocation, AccessCoarseLocation and AccessBackgroundLocation together, with request code 123. The result handler restores oldvalue if any grant came back Denied. From Android 11 (BuildVersionCodes.R), the system ignores a request that mixes foreground and background location. Background location has to be asked for separately, and only after foreground is granted. So on these versions the request gets nowhere and the list snaps back.

I'll leave the combined request in place for older versions. On R and up, I'll pick what to ask for by checking ContextCompat.CheckSelfPermission for fine location. If it is denied, I request fine and coarse. Otherwise I request background on its own. In the result handler, a successful result for code 123 whose permissions don't include background means foreground was just granted, so I chain a background request with the same code. A denial at either step still restores oldvalue. The chaining branch can only fire after a foreground-only request, and on older versions the combined request always includes background, so it shouldn't loop. A test should check both steps on R+: the preference reverts after either denial and sticks after both grants.